In the order-line pricing code, the amount left after the first discount is turned into a string and then parsed back to a decimal before the second discount is applied. That hides what the calculation does and makes it harder to follow. The chained discount should read as plain decimal arithmetic and give the same results as today.

Right now the handler computes the total less discA into `tempPrice`, a decimal. It then stores `tempPrice.ToString()` in `myPrice` and calls `Convert.ToDecimal(myPrice)` twice when applying discB. The comments say the intermediate value is not rounded, and the text round trip is meant to preserve it. It probably does, since decimal formatting keeps its digits under the current culture, but it is wasted work. It also depends on culture parsing, and it muddies the two-step calculation the comments describe. I'll keep the value as a decimal named `afterDiscA` and apply discB to it directly. That name matches the other handlers, which are getting the same cleanup. The rounding to 2 places on the final price stays where it is, and the total-price line is unchanged.

I'm not moving the calculation into a shared helper yet, to keep this step small. A test should pin the sequential result, for example 100.00 with 10% then 5% giving 85.50. It should also check that the intermediate value carries unrounded precision before the final round.